An artifact's remaining mana gets cut down when its skill nodes change or when a save is loaded. Today activating a node, or loading a game, can clamp saved or current mana to the base capacity instead of the full capacity granted by active nodes. A player who had 120 mana at 120 capacity should still have exactly 120 after activating another node and after reloading.

In RefreshByActivedSkillNodes I reset ManaCapacityAdjust to 0 and then add each activated node's ChangeArtifactManaCap to it. The comment there says it already: the ManaCapacityAdjust setter can lower mana to BaseManaCapacity on that reset, before the nodes are summed back up. So every refresh, such as after a node activation, can drop mana that was valid under the full capacity. The load path makes it worse. It sets RemainMana from savedData before the refresh runs, so the saved value is clamped against the capacity the artifact has at that moment, and then the refresh clamps it again. That is why the test only asserted InRange between base and full capacity.

I'll add up the adjustment in a local variable and assign ManaCapacityAdjust once, so the only clamp is against the final capacity. In the load method I'll move the RemainMana assignment after RefreshByActivedSkillNodes, so the saved mana is checked against the restored capacity. I'm keeping the setter's clamping as it is, since it correctly enforces capacity. The test should set mana above capacity, check it clamps to 120, activate node B, and check it is still 120. After save and load it should assert RemainMana is exactly 120.